Several workbook-collection accessors still have opaque numbered names. The default-font lookup used when rich text is normalized is one of them. These names force readers to guess what each call returns, which makes the formatting and formula code hard to follow. The accessors should have descriptive names, with behaviour left as it is.

ReplaceRichText normalizes the rich text's character list against the text length, then copies the entries into a FontSetting array for deduplication. To normalize, it calls worksheets.method_48(sheetIndex), and that name says nothing about what comes back. The fallback it supplies is the sheet's default font, so I am renaming the accessor GetDefaultFont and updating this call. The arguments stay the same, and so does the trailing false passed to CharacterSettingsHelper.Normalize.

This is part of a wider rename on the worksheet collection. Other callers move to GetFormulaManager, GetSelfBookIndex and GetExternalLinkTable, and the picture-store and image-entry accessors get descriptive names too. I would rather rename the members themselves than add comments or wrapper aliases, because an alias would leave two names for the same thing. Every caller of method_48 in the project still needs checking so the build stays clean. No behaviour changes, so existing rich-text tests should pass untouched. A quick check that a normalized run without an explicit font takes the sheet's default font is enough.